When a voice line is stopped, it keeps playing silently. A later voice request's fade, or a volume change, can make it audible again. Stopped voice should stay silent. Also, when a requested sound or voice clip isn't found in Resources, the manager logs a warning but still goes on. It should skip the request entirely.

Right now StopVoice only sets the active voice source's volume to 0, on m_VoiceSource1 or m_VoiceSource2 depending on m_VoiceActive. The clip keeps running. The next voice request cross-fades from that source, and volume updates can raise it again, so a line the game meant to cut off can come back mid-sentence. I'll keep zeroing the volume and also call Stop() on the same source. Once it is stopped, a fade or volume change has nothing left to play. I'm not going to rework the fade logic to skip a "stopped" source. Stopping the AudioSource is simpler and covers every path that touches volume.

Separately, in the four load branches that warn "Clip not found in Resources", the code falls through after logging. It probably then uses a null clip. An early return after each warning skips that. A test should check that after StopVoice the active source is not playing, and that a later voice request or volume change leaves it silent. A second test should check that a missing clip name logs the warning and changes no source.